Two scene tests, TriggerTests.TriggersSwitchTheirObjects and LevelTests.ObjectivesArePickedUpByLookingAndUse, each carry their own copy of the logic that creates target objects for a script's fields and checks whether they got switched. The copies have drifted. Both tests should share one consistent way to set up, reset and check switched objects.

Right now each test builds the targets its own way. TriggerTests makes a dictionary from field name to GameObject. It has local Unswitch and Switched functions, and it sets fields through the Type it is given. LevelTests splits the names, sets each target the opposite way from its wanted state as it creates it, and its Switched reads the objects back from the fields with reflection. The only thing they agree on is the behaviour: every field named in "on" should end active, every field in "off" should end inactive, and each target starts the opposite way. I'll move this into SceneTest as static helpers. One creates the objects from a script and the two strings, setting each field through script.GetType(). It returns a dictionary from GameObject to the wanted state, so neither Unswitch nor Switched needs names or reflection after that.

The "off" string can be empty, so the combined names must be split with RemoveEmptyEntries. The "on" list only needs a plain split, since it is just used for membership. Creating the objects should unswitch them right away, which means TriggerTests no longer calls Unswitch separately at setup. The existing assertions in both tests should keep passing as they are now.